The SPP connection code keeps the id of the device it is connecting to, or is connected to, in a field named `currentDeviceMac`. What goes into that field is the `deviceId` string passed to the connect call, not a MAC address, and the name invites anyone reading or extending the code to treat it as a hardware address. The BLE connection code has the same misleading name. I want the field renamed in both places so that it matches what it actually holds, with no change in connect, skip or teardown behaviour.

In the SPP connect method, `currentDeviceMac` is compared against the incoming `deviceId` to skip a request when a connect to the same id is already in progress (`isConnecting`), or when `chatSocket` is already open to that id. When the socket is open to a different id, it calls `DisconnectDevice()` first. It then stores `deviceId` in the field, sets `isConnecting`, and on every failure path clears the field back to "". Those paths are the invalid-operation catch, the other error catch, an RFCOMM service count of zero, the else branch below it, and the outer "No device found" catch. Each path also reports false through `whenDeviceIsConnected`. Nowhere is the value treated as an address. It is just the id string, so the name is simply wrong.

The fix is a rename to `currentDeviceId`. It keeps the field's private string type and its "" initial value, and only the name changes in the skip check, the teardown check and each reset. I am not changing it to a property or touching the nearby `CurrentDeviceName`, because that would widen the change past the naming problem. The BLE class has the same issue with its `CurrentDeviceMAC` property, so I rename that to `CurrentDeviceId` at the same time. That keeps the two transports consistent. Its skip condition also checks `CurrentDevice.DeviceId`, which makes the "Id" name read naturally alongside it.

No edge case changes: the comparisons, the empty-string sentinel and the order of the resets stay identical. The real risk is missing a use. The field is private, so the compiler will catch any leftover reference inside the class. I still need to search the project for the old names in logs, comments or any reflection, and check the rest of the BLE file past the hunks I can see for further resets.

Tests should pin down that behaviour is unchanged. A second connect with the same id while connecting is ignored, and a connect with a different id while a socket is open tears the old one down. Each failure path leaves the id empty, so a retry with the same id is not skipped.